The code talks to SQL Server through several overlapping helpers. The hokm (ruling) editor form uses one wrapper. Other pages use differently named wrappers, or pass a connection object into static helper calls. Each does the same job: select into a DataTable, run a command, insert and get the new id, and run work inside a transaction. This makes the code hard to read and to maintain, and behaviour can drift between screens. The goal is for every screen, starting with this form, to use one shared SQL Server helper, with no change to what the form does for the user.

Today the form creates a `DataAccess` object in almost every handler. On load it fills `txt_description` and the two grids, `dgv_detail` and `dgv_store_detail`, from `hokm` and `hokm_item` through `get_table`. When there is no `edit_code`, it inserts a `hokm` row holding the text of `txt_description` with `execute` and reads back `max(code)`. The add, edit and delete handlers for both grids run `execute`, and adding uses `insert_get_id`. `swap_rows` swaps `value1` between two items. Save sets `status=1`. Cancelling a new record deletes the `hokm` row and its items. `update_formula_refs` opens a transaction with `begin_transaction`, rebuilds `hokm_item_formul` through `save_formula_refs`, and finishes with `commit`.

The need is consistency, not a fault in this form. Other screens reach the database through `DB.Get_MSSQL()` with `Get_Data` and `DB.Editdel`, or through `db.db_select(con, ...)`, `db.db_exists`, `db.db_scalar` and `db.select_json`. I want one helper used everywhere: `MSSQL`, with `Select`, `DoCommand`, `SelectExist`, `ExecuteScalar`, `TransactionBegin`, `TransactionCommit` and the static `fn_convert_datatableToJson`. The other pages in this same sweep move onto that surface too. For this file it is a mechanical rename: `get_table` becomes `Select`, `execute` becomes `DoCommand`, and the transaction calls become `TransactionBegin` and `TransactionCommit`.

I could leave `DataAccess` in place and make it delegate to `MSSQL`. That would keep this file untouched, but it would also keep a second name for the same thing. New code would then keep picking between the two. Changing the call sites directly is about as much work and leaves one vocabulary. I keep the SQL strings exactly as they are, so the form's behaviour does not change.

The transaction path needs the most care. `update_formula_refs` makes one instance, begins a transaction on it, and passes that same instance into `save_formula_refs`. So the parameter type of `save_formula_refs` has to change to `MSSQL` as well. Otherwise its `Select` and `DoCommand` calls would run on a different object, outside the transaction. The calls inside the transaction pass `true` as the second argument, and the rest pass `false`. I read that flag as "join the open transaction", and `DoCommand` probably keeps that meaning, but I need to check. I also need to confirm that `MSSQL` still offers `insert_get_id` with the same signature, because the two add handlers depend on it. The `began` result from `TransactionBegin` is still not checked, just as before.

Beyond this form, `DataAccess` may still be referenced in code I am not touching in this pass. I should search for remaining uses before deciding whether the class can go. The pages that used `DB.Get_MSSQL()` and `SqlCon.MSSQL` move to `new MSSQL()` directly. The section page builds its JSON with `MSSQL.fn_convert_datatableToJson` instead of `db.select_json`.

Tests should pin down the following for the hokm form:
- Opening it with no code creates exactly one new `hokm` row, and cancelling removes that row and its items.
- Adding an item to either grid writes the right `type` and position.
- Deleting an item that another formula refers to is refused, with the message naming that formula.
- Swapping rows exchanges `value1` in the database.
- Saving sets `status` to 1.
- After a save, `hokm_item_formul` holds one row per distinct reference, with `ref_count` raised for repeats, no rows with an empty `ref_code`, and all of it committed together.